ThemeBrushes carries a layer of small accessor methods that only hand back pens and brushes it already exposes, and screens call them instead of the real members. I want that layer gone, with every screen still painting in the same theme colours.

When a row's second cell is blank after trimming its RawText, this binding code draws a two-line separator. The upper line comes from GridCellBorderAfterRow() and the lower one from GridCellBorderFocusedDark(). Both are probably just wrapper calls on ThemeBrushes. I read them as returning TableGridPen and WindowBorderFocusedPen, and I should confirm that before removing them. Once the wrappers go, this call site has to use those pens directly, or it stops compiling. I will not build new helpers in their place, because the point is to have one name per pen.

The geometry stays as it is: yOffset of 9, lines from Left + 5 to Right - 9, the second line one pixel lower. Only the source of each pen changes. Other screens call the same kind of accessors, such as the separator pens and the carousel brushes, so they need the same rewrite. A rendering check should confirm that an empty row still shows both lines in the same colours under each theme.